The tab menu's item and skill prompt windows call `_isOpen`, `Close_Element` and `Toggle_Element`, which `MenuElement` does not provide, so those cells do not build. `MenuElement` needs a toggle, plus a way for notice elements to start a fade each time they open and for a tab to mark itself as sorting above the base canvas.

Right now `MenuElement.EnableElement(bool)` sets `isEnabled`, updates the canvas group and moves the rect to last sibling when enabling. There is no toggle. The item and skill cells are switching to `isEnabled` and `EnableElement(false)` for their open checks and closes, but they still call `Toggle_Element()` when opening. The simplest fix is `Toggle_Element()`, which calls `EnableElement(!isEnabled)`. That keeps the canvas-group and sibling handling in one place and avoids a second code path that could drift.

For notices, I add a public `_pWorldTimer` and set it to 1 in the enable branch, but only when the element was disabled before. Re-enabling an element that is already open then won't restart its fade. The owner eases the timer back to 0, and that code still needs checking. I also add a public `_baseCanvasBoost` flag for tabs whose last panel should sort above the base canvas; the code that reads it still needs a look. Tests should check three things: toggle flips state, the timer is 1 after enabling from disabled, and the timer is left alone on a redundant enable.